Several local variables in the mesh and SDF code have names that say the wrong thing. The extrusion offset in `addExtrudedPoly` is called `yDir` even though it points along X. A pointless alias of `pivot` sits in the point-projection loop. The related SDF files have the same kind of problem: a "halfRad" that is really a height, a "max" that tracks the nearest hit, and opaque circumcenter temporaries. These names mislead readers, and the code should read clearly without any change in behaviour.

In `addExtrudedPoly` the vector named `yDir` is built as (depth, 0, 0, 0). It shifts every vertex along X for the top cap and the side quads, and the existing comment already says the offset is along X whatever the polygon normal is. The name suggests a Y direction, which contradicts both the value and the comment. I'll rename it to `offset`, which describes what it is used for. I'm not changing its direction to follow the normal. That would alter geometry, and this work is about names only. The winding of the caps and the `i == 2` / `i == poly.verts.Count - 1` side-quad conditions stay exactly as they are.

In the point loop, `Vector4 maximum = pivot;` just copies `pivot` under a name that means nothing here. It is then used as the ray target in `sdf.castRay` and in the move toward the pivot. Using `pivot` directly keeps the same values. The `at < s` test and the `remove` list behave the same.

The same cleanup applies alongside in the SDF code. In the pyramid distance function, `halfRad` is set to `d.Y - rad * 2`, so it is a full height, not a half. In the mesh SDF, `rayHit` tracks the minimum non-negative hit, so `max` should be `nearest`. The circumcenter temporaries become `dyBC`, `dxCB`, `aSqr` and similar names that match what they hold. Every one of these is a pure rename, so there is no new behaviour to test. Existing extrusion, projection and ray-hit results should come out bit-for-bit identical, and a quick regression comparison is enough.